On devices (not in the editor), the kit list is written to and read from the wrong place. The file name is glued straight onto the persistent data folder with no separator. Saved changes such as a reordered shelf should be stored inside that folder and come back after a restart.

In PLContents, both the save path and the load path build fullPath the same way. In the editor they use the relative "contents.xml". Otherwise they use Application.persistentDataPath + "contents.xml". As far as I can tell, persistentDataPath has no trailing separator. So the result is a sibling file whose name is the folder name with "contents.xml" stuck on, not a file inside the folder. Saving and loading agree on that odd name, so it half-works. But the file ends up outside the app's data folder, where it may not be writable or kept.

I'll put a "/" before "contents.xml" in both places so the writer and reader stay the same. Path.Combine would also work, but a plain "/" is enough in Unity on every platform and keeps the edit small. Because the collection scene now saves after a reorder, a test should check that the order written to contents.xml is the one shown after a restart.